When a banner ad fails to load, for example because the device has no network, nothing happens afterwards. The banner stays missing for the rest of the session. The app should notice the failed load and try again after a delay, so the banner appears once connectivity returns.

Today GoogleAdMob only subscribes to OnLoadedAction and OnLeftApplicationAction when it creates m_Banner. A failed load is never observed, so IsBannerReady stays false until something calls CreateBanner again. I will subscribe OnFailedLoadingAction to a new handler in both places where the banner is set up. I want both creation paths covered so neither one leaves the banner dead. The handler should schedule a recreation of the banner after a fixed delay rather than retry at once; an immediate loop would spin while offline. The delay is probably about 15 seconds. I still need to check that a pending retry is cancelled, or does nothing, if DestroyBanner is called before it fires, so a destroyed banner does not reappear.

The test extends the existing banner sequence. It destroys the banner and sets IsNetworkReachable to false on the AndroidAdMobController mock. It then creates the banner and, after 0.1 s, asserts that it is not ready. It restores the network, waits 15.5 s, and asserts IsBannerReady. This pins down both the failure state and the delayed recovery.